The timeline's clip-drag code uses a field whose name gives no hint of its purpose. It decides whether only the grabbed clip moves to a new lane or every selected clip shifts lanes together. Rename it to describe that behavior so the drag logic is readable and maintainable, with no change to how dragging works.

In the multi-clip drag handler, the boolean `dxk` chooses how each moving clip's lane is worked out. When it is set, only `_draggedClip` gets the new lane, clamped by `Math.Clamp(originalTrackIdx + normalDelta, 0, viewModel.Tracks.Count - 1)`. Every other clip keeps `originalTrackIdx`. When it is clear, all clips shift by the same delta. The drag-end cleanup resets it to false next to `_isCopyDrag`. The nearby comment has to name the field itself to explain what it does. I'll rename it to `_onlyDraggedClipChangesTrack`, which matches the underscore convention of the neighbouring fields, and update the comment to use the new name.

The field's declaration and the place where it gets set probably live in another part of this partial class. Those need the same rename, or the build breaks. The same cleanup is being applied to other cryptic members in the related timeline files, so this fits in with that work. No behavior should change. A successful compile confirms every reference was caught.